The Revit element component that turns Grasshopper geometry into an IFC body no longer compiles against the current ZenviNia geometry and IFC libraries. Those libraries have renamed their Rhino-to-IFC conversion entry points for solid breps, single planar faces, open breps and meshes. The Rhino scale factor class has also moved into the SolviFen namespace. I want the component to build again and to behave exactly as before. That means the same tolerance defaults, the same choice of IFC representation for each kind of geometry, and the same fallbacks, so that existing definitions keep producing identical models.

Today the component reads a category, a body and optional inputs. It takes its tolerance default from GGRhino.GGRhino.mScaleToCAD, scaled by 0.001. The same expression appears in two places: as the default of the Tolerance input, and as the IFC2x3 fallback, where later releases start from 0. It then branches on the geometry. A solid brep goes through IfcSolidModel.Create with the goo's ReferenceID. A single face that TryGetPlane accepts goes through IfcCurveBoundedPlane.Convert. When that returns null, or the brep is anything else that is open, the component wraps IfcConnectedFaceSet.Convert in an open shell and a face-based surface model. A mesh uses IfcTessellatedFaceSet.Create when the release is later than IFC2x3, and a plain IfcConnectedFaceSet otherwise or when that call returns null.

The problem is purely at the API boundary. The library now exposes these conversions under different names: ConvertBrepWithGuid for the solid case, construct for the curve-bounded plane, CreateFacesFromBrep for the face set, and convertToIfc for the tessellated set. The scale class is now reached as ZenviNia.SolviFen.GGRhino. Sibling components that do the same brep and mesh conversion need the identical renames, so this is one coordinated migration rather than a local fix.

I will swap each call for its renamed counterpart and keep the argument lists as they are. That means the database, the geometry, the options or curve options, the ReferenceID and the keys list. No wrapper or shim goes on our side. A local alias that keeps the old names would hide the migration and drift as the library keeps moving. For the scale factor I will write the fully qualified ZenviNia.SolviFen.GGRhino rather than lean on the existing using for that namespace. A bare GGRhino could still be ambiguous if an old GGRhino namespace lingers somewhere in the referenced assemblies, and the qualified form makes the source of the constant obvious. The using for ZenviNia.GH.Fam goes, since nothing here appears to need it. I still need to confirm that no extension method or type in this file resolved through it.

The main edge case is the null contract that drives the fallbacks. The face-based surface model path only runs when the curve-bounded plane conversion returns null. The connected face set path likewise depends on the tessellated conversion returning null. I need to check that construct and convertToIfc still return null on failure rather than throwing, or the fallback chain silently breaks. I also need to check that ConvertBrepWithGuid still registers created items in mGeneratedObjects and honours the ReferenceID the way Create did. The surface-model branch keeps setting mBrep and adding to mGeneratedObjects itself, and that should not change.

Other components need attention as part of the same library update. The extrusion components call renamed IfcExtrudedAreaSolid factories for brep and curve profiles, both with a direction vector and with a plain depth. The property-set components now have to wrap raw strings and numbers in IfcLabel or IfcReal before building IfcPropertySingleValue. The comments that name old methods should be updated along with the code so they do not point at APIs that no longer exist.

A test should pin down behaviour, not names. A closed brep yields a solid model, and a single planar face yields a curve-bounded plane. A non-planar open brep yields a face-based surface model that still carries its brep. A mesh yields a tessellated face set under a post-2x3 release and a connected face set under IFC2x3. The Tolerance default should equal 0.001 times the CAD scale, and the IFC2x3 fallback should use that value while other releases start at 0.